In the key handler `tuşabasıldı`, the Left and Right checks join the key test and the car's position test with a non-short-circuit `&`. The position is then read even when a different key was pressed. Each check should evaluate the position only when the key matches, as the other checks in the handler already do.

Right now `tuşabasıldı` tests `GraphicsWindow.LastKey == "Left" & Shapes.GetLeft(araba) > -125.0`, and does the same for "Right" with `< 125.0`. On booleans, `&` evaluates both sides, so `Shapes.GetLeft(araba)` is called on every key press, even Up or anything else. The result is the same boolean either way. Still, it makes an unneeded call into the shapes layer and reads like a bitwise operation by mistake, not a logical condition.

I'm switching both to `&&` so the left-position lookup only runs when the key actually matches. That's the natural fix over nesting the ifs or caching the left value up front, because the `Up` branch below already uses a plain condition. The bounds -125.0 and 125.0 and the animation calls stay as they are. A test should check that Left still moves the car only while its left is above -125, that Right moves it only while below 125, and that other keys skip both animations.